Free-item schemes miscount when an item is sold in a fractional quantity. The number of whole "billed" sets in the quantity is meant to decide how many free units go on the bill. Today a quantity just short of a set can be counted as a full set, because the fraction is rounded to the nearest whole number instead of being dropped. So 1.6 of a buy-2-get-1 item is treated as 2. Only complete sets should earn free units, both when lines are added and when existing lines are re-scanned or changed. This applies in every billing and order screen.

Every place that works out the scheme multiple does the same thing: `Convert.ToInt32(quantity1) / Convert.ToInt32(billed)`, or the same with `numericUpDown3.Value`. The order-booking code does it with `reqqty` and `reqquan`. The integer division is fine, but `Convert.ToInt32` on a double or decimal rounds to the nearest integer, with halves going to even. It does not truncate. A quantity of 1.6 against billed 2 becomes 2 / 2 = 1 set. On the "==0" paths this means the free line tied by Free_With is not removed when the quantity drops below one set. On the "!=0" paths the multiple is non-zero, and the next test, `billed * freemulti <= quantity`, then fails for a quantity that was never a full set. The halves rule makes this worse: 3.5 against billed 4 rounds to 4 and counts as one set, while 2.5 rounds down to 2.

The fix I want is to floor the quantity before converting, using `Convert.ToInt32(Math.Floor(x))`. `Math.Floor` has overloads for both double and decimal, so it works for `quantity1` and for the spinner's decimal value without changing types. The result is already a whole number, so `Convert.ToInt32` no longer rounds anything. I could use a plain `(int)` cast or `Math.Truncate`, which give the same answer for positive quantities. Keeping `Convert.ToInt32` around an explicit floor changes the call sites least and makes the intent clear. I leave `billed` as it is, since it is a scheme count and not a sold quantity.

The same pattern appears in both places in the new-line path and in the repeat-scan path that re-checks the combined quantity, and once in the spinner path. It also appears in the order-booking form's `n1` calculation. I need to change all of them, or the screens will disagree. The comments that describe round-half-to-even also have to be rewritten so they describe dropping the fraction. Quantities below one set now give 0 cleanly, so the removal branch fires as intended. Negative quantities would floor away from zero, but I don't expect them on these paths.

The test should drive the order-booking form with a fractional quantity. Its `Line` helper has to accept a decimal for that. With a buy-2-get-1 scheme, a first line of 1.6 should be accepted with no free line. Adding 2 gives 3.6, which should produce exactly one free unit linked through Free_With. Adding 2 more gives 5.6, which should raise the free line to 2. The net amount should be checked at each step too.